Both weapon bundle load callbacks in PlayerData repeat the same end-of-load check. That check sets DATA.m.allBundlesLoaded and notifies HuntController once bundlesLoaded reaches bundlesWanted. The check should live in one place so the two callbacks cannot drift apart when the completion logic changes.

Right now the first weapon's bundle callback ends with an inline test of bundlesLoaded>=bundlesWanted. When that test passes, it sets DATA.m.allBundlesLoaded to true and calls HuntController.m.AllBundlesLoaded(). Weapon2BundleLoaded carries its own copy of the same test, placed after it assigns HuntController.m.otherWeapon in the miniGame case. The two copies are identical today. Any future edit to the completion behaviour would have to be made twice, and missing one would make the result depend on which bundle arrives last.

I'll pull the test into one private helper and call it at the end of both callbacks. That keeps the ordering the same: each callback still does its weapon assignment first and then checks for completion. I'm not moving the check into whatever increments bundlesLoaded. That counter is probably updated elsewhere, and the callbacks need to finish their own setup before AllBundlesLoaded fires. A test should cover both arrival orders and confirm that AllBundlesLoaded fires when the last wanted bundle lands, whichever callback delivers it.